After a quick stop, the reels sometimes land on the wrong symbols. What they show does not match the final spin result that the payout is computed from. The visible board should always match the final result, whether the spin runs to the end or the player stops it early.

In the boot setup, `sm._REEL_SPEED_SUDDEN_STOP_TUNER` is set to 20, so a quick stop drives the reels very fast. As I understand it, `SlotReelDistance` advances the symbol strip by one symbol per frame. If a sudden stop covers more than one symbol's height in a frame, the strip probably skips symbols and lands out of step with the final board. That looks like the mismatch I see after `_didQuickStop`. Dropping the tuner to 5 should keep a quick stop to at most one symbol per frame at 30 fps. I'm choosing to lower the constant rather than rework the distance logic to move several symbols per frame, because it is the smaller change. I'll leave a comment explaining the bound. Higher frame rates only help. Lower ones may still need a look.

In the tests, I'll add a helper that compares every visible row of every reel, via `_symbolsFromTopToBottom` offset by one for the hidden top slot, against `GetFinalBoardSymbolData`. I'll call it after a normal spin and again a few frames after a quick stop.